The Office 365 tenant cache stops refreshing in the background after a single failed cache check. The check timer is only rearmed when a check succeeds, so one transient error leaves the cache stale for the life of the object. A failed check should still schedule the next one.

The timer callback runs the cache check. On success, it takes the lock on disposedSyncRoot and, if the object is not disposed, calls checkCacheTimer.Change with checkCacheInterval and TimeSpan.Zero. The timer is effectively one-shot, so this rearms it. When the check throws, the catch wraps the error in a BackgroundThreadException, logs it, and returns without that Change call, so no further callback ever fires. The existing comment even admits this.

I'll keep the reschedule on the success path and add the same locked, disposed-guarded Change after the catch's logging. That way a failure logs and then waits one interval before retrying. The success path returns before reaching that spot, so it doesn't rearm twice. Checking disposed inside the lock keeps the timer from being rearmed after disposal, and I'll update the comment. A test should make the check throw once and then confirm that another check runs after the interval. It should also confirm that no rescheduling happens after Dispose.